The PrimaryRed and PrimaryTeal brand colours come out wrong wherever the RgbaValues fields are used. Their hex strings are right. The float values should render the same colours as #EC242A and #65CBC9, so that hex-based and float-based styling match.

PrimaryRed is built as RgbaValues(0.93f, 0.14f, 0.16f, 1.0f) and PrimaryTeal as (0.40f, 0.8f, 0.79f, 1.0f). Those numbers follow the R, G, B order of the hex strings, where EC is about 0.93, 24 is about 0.14, and 2A is about 0.16. But the RgbaValues constructor takes blue before green. So the second and third channels land in the wrong slots: red gets a slightly greener tint, and teal gets a bluer one. The fix is to swap the middle two arguments so the values read R, B, G, A. I am also adding a note to the doc comment so the next person does not make the same mistake.

The other option would be to change the constructor's parameter order. That would silently affect every other caller, so I am leaving it alone and fixing these call sites instead. Other RgbaValues constructions elsewhere in the project probably need the same check. A test should turn each float constant back into hex and compare it with PrimaryRedHex and PrimaryTealHex.